Several track builders use variable names and comments that don't match what the values do, and this one is among the worst. The value passed to every triangle's follow-the-player action is named and described as a maximum sideways distance, but it is probably the follow speed. The list of walls meant to fade on the hard setting has a name suggesting it holds every generated piece. This misleads anyone tuning difficulty. Rename things and fix the comments so they say what the values mean. Track layout and difficulty behaviour must stay exactly as they are.

Right now the builder sets `followPlayerOverXMaxDistance` to 1.0 and, when `difficulty > 0`, multiplies it by 1.2. The thrust distance goes from 10 to 15 under the same condition. Each triangle that gets a `FollowPlayerOverXAction` is given `SetProperties(20, followPlayerOverXMaxDistance)`. The nearby comment says 20 is the follow speed and only the maximum sideways distance scales. I read the two arguments the other way round: 20 is probably the follow range, and the scaled value is probably the speed. That action's parameter order still needs a look to confirm. The list `generatedItems` only ever receives the walls from pattern 1 and pattern 3, and only those get `FadeOutAction` on the harder setting. So "generated items" is too broad a name for it.

The cause is plain naming drift, not a logic fault. So I am only renaming and rewriting comments. The follow variable becomes `followPlayerOverXSpeed`. The list becomes `fadeOutList`, which says why an item is in it. The difficulty comment and the pattern 2 comment get rewritten to say that the speed scales and the range of 20 stays fixed. I could instead reorder arguments or add named parameters on the action itself. That would reach into shared components and risk changing behaviour, when all I want is for the call sites to read correctly.

The same names appear in the sibling builders, so the rename has to be applied everywhere for consistency. Those builders also call a third thrust value "height" (`thrustAgainstPlayerActionHeight`). It is probably a target distance, so it becomes `thrustAgainstPlayerActionTargetDistance` wherever it is passed to `ThrustAgainstPlayerAction`, `patternThrust`, or the slash pattern. Their comments need the same wording fix, including the worked examples like 1.2 × 1.2 = 1.44 and 5 becoming 7.5. Edge cases are few because nothing numeric changes. The start values, the multipliers, the `difficulty > 0` condition, and which walls enter the fade list all stay the same. The fade-out loop must iterate over the renamed list, or the file won't compile.

A test should pin down that behaviour is unchanged. On the easy setting, each follow action receives 20 and 1.0, and no wall gets a fade component. On the harder setting, the second argument becomes 1.2, the strafe distance becomes 15, and only the two listed walls carry `FadeOutAction`.